Swiping through a paged list that has no entries, such as an empty room search result, throws an exception instead of doing nothing. The page-changed notification should also report the element actually being shown, not whatever sits at the page number's index.

Right now numberOfPages divides elements.Length by elementsPerPage with no guard, so a null elements array throws. incrementPage first clamps currentPage to 0 and then to numberOfPages()-1. When there are zero pages, the second clamp leaves currentPage at -1, and setPageDisplay runs with a negative page. setCurrentPage accepts any value at all. Separately, the pageChanged callback passes elements[currentPage]. That mixes a page index with an element index: it can point at the wrong element, or past the end of the array. The element on display is elements[midPoint], so that is what the callback should get.

My fix is to have numberOfPages return 0 for a null array. In incrementPage I will apply the upper clamp before the lower one, so an empty list settles on page 0 rather than -1. setCurrentPage gets the same clamp, done as a max of 0 over a min with the last page. I still need to check that setPageDisplay copes with page 0 when there are no elements. A test should swipe over an empty search result, then run a real search and confirm the room appears and no exception is logged.